The editor's 3D settings panel does nothing useful. After a drawing is opened and the 3D view is shown, the settings grid does not display that scene's settings, so a user cannot change something like the coordinate grid from there. The bar layout of a drawing is also lost unless something saves it explicitly. Closing a drawing tab, or the main window, should keep the chosen bar docking for the next drawing. The grid should show the scene's settings, and a changed row should reach the scene.

When the 3D view is set up, the code sets the main mesh, loads the draw data and applies the drawing's VTK settings. It never hands the view's settings object (`VtkProerty`, an unclear name) to `PropertyControl` as its selected object, so the grid has nothing to show or edit. For the layout, the existing test calls `SaveLayout` directly, and nothing on the close path seems to call it.

I will bind the property control at the end of that setup. In both close paths I save the layout only once closing is known to go ahead. For a single document, that is after `UCDrawEdit_FormClosing` has run and left `Cancel` false. For the main window, I collect the drawings first, let each one veto, and save all of them only after the loop, so a cancel partway through never writes the layout.

The layout test should go through `form.CloseDocument(draw)` rather than calling `SaveLayout` itself, because that is the path a user takes. In `finally` it calls `Ui.MainForm()` again, probably to leave a fresh form for the tests that follow. A new test should open a drawing, show the 3D view, find the `PropertyGrid` inside `PropertyControl` and walk up to its root item. From there it selects the `ShowCoordinateGrid` row and double-clicks its text box, which flips a yes/no value just as on screen. It then asserts that the engine receives `KVDLN_ShowAxes` with the view's handle and `False`. That value assumes the grid starts switched on.